Several database helper methods that work on stocks and orders still name their parameters `cards` or `card`, which looks like leftover copy-paste. This misleads anyone reading or calling them. The parameter names should describe what the methods actually take, with no change in behavior.

`AddListStock` takes a `List<DBStock>` but calls it `cards`. It drops and recreates the `DBStock` table, then inserts each item. `UpdateOneStock` takes a single `DBStock` named `card`, ensures the table exists, and updates the row. `AddTestOrder` takes a `List<DBOrder>` named `cards` and does the same drop, create and insert for `DBOrder`. The names were probably carried over from a card-handling method, and that obscures the intent. I'll rename them to `stocks`, `stock` and `orders`, and update the `foreach` and `Update` references to match.

This is a purely local rename. Method signatures, types and bodies stay the same otherwise. Callers using positional arguments are unaffected. Any caller using a named argument like `cards:` would break, so I still need to search for that. No new test is needed beyond confirming the build succeeds and the existing insert and update behavior is unchanged.